The Android test scene configures only banner ads, the phone and tablet banners, so there is no interstitial slot to exercise. I want the test setup to include an AdMob mediation interstitial. Then the tests can check that the quit prompt and the in-game pause screen show an interstitial, and that banners keep working.

Right now the scene setup adds two ADMOBMEDIATION banner entries to plugin.listPubAndroid, "banner-phone" and "banner-tablet", each positioned CENTER_X/BOTTOM and tagged for a device type. Nothing registers an interstitial, so the fake Adskit only sees one banner slot. I'll add a third PubAndroid entry with type INTERSTITIAL and identifier "interstitial". I leave out posX/posY because a full-screen ad has no placement, and I give no device so it applies to both phones and tablets.

The existing tests have to change with it. StartTest and ServicesTest now expect Slots to hold the banner followed by "interstitial". The fixed index checks on Showing are brittle now that there are more slots, so I'll assert on Slots[Showing] by name. ServicesTest should also pin down that starting a level hides the banner (Showing is -1) and that pressing Button_Pause shows the interstitial.